The sub-server precinct sync test checks that the EQHY precinct's SubConnConfigID ends up as 2. That assertion can fail even when the stored value is 2, depending on the column's type. The check should compare the value itself, whatever its numeric type.

The assertion passes the long literal 2L and the raw result of Sql(1, "SELECT SubConnConfigID ...") straight to Assert.Equal. Sql appears to return an untyped object, because elsewhere its result is wrapped in Convert.ToInt64. If so, the comparison checks boxed values. If SubConnConfigID comes back as a boxed int or another non-long type, which is probably the case, a boxed 2 is not equal to 2L and the test fails for the wrong reason. The ParentID check beside it compares two Sql results from similar queries, so it does not have this problem.

I'll do what the mh lookup a few lines above already does and wrap the query result in Convert.ToInt64. That makes the check independent of the provider's column type. Changing the expected value to an int would tie the test to one schema, so I'd rather not. The assertion should still pin down that the precinct maps to sub-connection config 2.